When a ListViewEx that has been scrolled to the bottom of a long data set gets a much shorter one (for example 2 items after 25), the content is left scrolled. The first item sits away from the top of the view, or out of sight. After new data is set, the content should start at the view's top with the first item aligned there.

The test drives the case: a list made by MakeList(true) gets 25 items and GoToBottom, which puts the content's anchoredPosition.y at 2200. Then SetData is called with 2 items. Today the content probably keeps its old offset. The shorter content fits inside the view, so nothing clamps it back, and the visible items are laid out against a position no longer reachable by scrolling. I expect the cause is in how SetData recomputes content size and scroll position. It likely resizes without re-clamping the position to the new range. When the content is shorter than the view, the only valid position is the top.

Resetting inside SetData at the source is better than making callers remember GoToTop. Otherwise every data swap would need it. The case where the new data still overflows the view needs a look, so a valid mid-list scroll isn't thrown away needlessly. After the short data is set, the test checks two things. The content's anchoredPosition.y must return to 0. And the first item's top world corner must match the view's top corner, which catches layout that only looks reset.